The filter form code is hard to read because of confusing local names. In the method that turns the selected German labels into English values, the selected items are held in variables called "itemsGArboSelected…". The German label lists are held in variables called "itemsEN…", which suggests they are English. The previous-owner variables are misspelled. Elsewhere the names are just as vague: li/lii, Type/Acesorii/Cutii, treeList1_RowClick and GetModelsOne. I want names that say what each value is, so the next person can follow the lookup logic. Behaviour must not change.

The save path maps each combo's selection to English values. For each control it splits EditValue on commas and takes the German list from AssistantClass.deDict[key]. It finds each selected label's index in that list, trimming both sides, and picks the entry at the same index in AssistantClass.enDict[key]. The logic is sound, but the names work against it. The arrays of selected labels are called itemsGArboSelected…, and what the GArbo part means is unclear. The arrays built from deDict are called itemsEN…, although they hold the German labels. A reader who trusts the names would think the lookup runs against the English list.

I'll rename the selection arrays to itemsSelected… and the German lists to itemsDE…, keeping the per-control suffixes. Each block then reads as "selected labels, German list, index, English value", which matches the comments above it. The previous-owner block also spells the word as "Prevoius" in its variable names. I'll fix that in the locals and in the list passed to filterResult.PreviousOwners.

The dictionary key "prevoiusowner" is different. The comment there says lookups go by exact key in both deDict and enDict. Correcting the key here alone would give a KeyNotFoundException unless the dictionaries change too, so I leave the string alone and only rename the variables. The same goes for "Fuel" with its capital F. The sortedGBItems… lists keep their prefix. The prefix isn't ideal, but they're named consistently and renaming them too would just widen the edit.

In EditFilterFromDictionary, li and lii become oldMakeFilters and newMakeFilters. The behaviour stays the same. The old make's list is still taken from DicFilterSubList by reference, so Remove changes the stored list. The new make's list is appended to if the key exists, and otherwise created with just this filter and added under the lowercased make.

A few other places in the filter forms have the same problem. In the Regulate check handler, the locals Type, Acesorii and Cutii hold items 0, 2 and 3; I'll call them noRule, withPhone and withoutPhone, and the item indices and which item gets unchecked stay as they are. The RowClick handler for treeListModel is still called treeList1_RowClick, so it becomes treeListModel_RowClick. GetModelsOne becomes GetModels, along with both of its call sites and the comment in FillControls that names it. Renaming the handler means the designer's RowClick subscription must change with it, or the form won't compile.

The test that drives the handler finds it by reflection with a string name, so a mismatch there only fails when the test runs. That string has to change as well. I'll also rename the test that mentions GetModelsOne so it matches.

Since this is purely a rename, the existing tests should pass with no change in their assertions. The reflection-based Click helper already pins the handler's new name, because GetMethod returns null if the name is wrong. A useful extra check would cover the save path: select known German labels in a combo and assert the stored English values are the ones at the same positions. Previous owners deserves its own check, because that block is the one whose variables change spelling while its key does not.